When a test starts the game harness with command-line flags, for example a practice-and-start set of dev flags, the first flag can end up taken as the user:// folder path instead of reaching the game. Every flag should reach the game, and restarting on an existing user folder should stay possible.

Pilot has two public constructors: one taking an optional userDir followed by params args, and one taking only params args that forwards with a null userDir. With a call like new Pilot("--practice", "--start", ...), both fit in their expanded form. I think C#'s tie-break favours the one with more declared parameters, so "--practice" probably becomes UserDir, gets exported as GODOT_USER_DIR, and is dropped from the args. That matters now because the new dev-hook tests pass flags this way and expect all of them to work.

I'll make the userDir constructor private with no defaults, so a bare string list only ever means flags. For restarting on the same folder I'll add a named static factory that passes an empty args array. A named method avoids the overload conflict, which any public constructor taking a leading string would bring back. The one caller in MatchUiTests that does new Pilot(p.UserDir) has to switch to the factory. Tests should check that flag-only construction applies every flag and that a restarted Pilot reads back the saved settings.